A test that opens the asset viewer from two applets is too brittle. It expects the viewer window line to come right before the asset ID value line in the output. That order is not guaranteed, so the test can fail even when both assets open correctly. The test should check only what matters: the viewer window opened, and both WM-135 and RD-137 were shown.

Right now the test asserts two substrings. Each one is the window line for /AssetManagementApplet/AssetViewer.aspx, then a newline, then "value ebAssetID = ..." for WM-135 and then RD-137. So it assumes nothing is printed between opening the window and dumping that value. If the host script prints other controls or values first, the test breaks, even though the right asset still opened. Other tests in the suite are also moving away from EndsWith toward Contains checks, so this fits that direction.

I'll split the check into three Contains calls: one that the viewer window appears, and one for each asset ID value. This loses the link between a given window and a given ID. I accept that, because the two IDs are different and each can only come from opening the viewer on that asset. A tighter check that scans forward from each window line is possible, but it adds complexity for little gain.